In replenishment, if I scan a bag into bin B1 and then scan a second bag before scanning B1, the warning should name the bin still awaiting the first bag. After I answer Yes, scanning B1 should still confirm the first bag, and later bags should proceed normally.

When a bag is pending and another barcode is scanned, the activity checks it with `EmTrackUtilShared.isValidBagScanned`. It passes `binIdsForScannedBag` and `bagEntities` by ref, so that validation probably overwrites the record of which bins await the pending bag. The warning is formatted with `currentBinId`, which may not be the awaited bin. I will validate into throwaway lists instead, so the pending state survives. I will also build the bin list with a new `awaitedBinIds()` helper that joins the bins of entities still marked "U". Both "previous bag" dialogs get this helper.

The awaited-bin check uses `currentBagsScanned.Contains`, which is a substring match on a comma-joined string. I will split the string on commas and match whole entries, so "B1" cannot match inside another id.

The A15 test should pin this down. It scans BAG3 while B1 awaits BAG1, expects "Previous bag has not been confirmed into Bin B1.", and taps Yes. Then the existing B1, BAG3 and B2 mismatch steps must still pass.